The Json-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to System.NotSupportedException and System.StringComparison by unqualified paths. If anything named System is declared inside that namespace, the wrappers stop compiling or resolve to the wrong type. The references should always resolve to the framework types, so the model code builds regardless of what names the namespace gains.

Each wrapper class exists only to carry a Json string. Members such as Unit and Value in this file, and Fqdn, HostIds, Id, CsrGenerationSpec and Resources elsewhere, throw a NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". They name it as System.NotSupportedException. C# looks the leading System up through the enclosing namespace first. So a type or namespace named System inside LorvaRio.Vcf.CloudBuilder.Model, or inside any of its parent namespaces, would shadow the framework one. Prefixing with global:: anchors the lookup at the root.

I could add a using alias, or drop the qualifier and rely on a using System directive. An alias adds a new name. The using approach falls to the same shadowing. So I keep the explicit global:: form at every site. The string.Compare call in the equality helper needs the same treatment for StringComparison.OrdinalIgnoreCase. The message text, the exception type and that comparison stay exactly as they are. Other model files throw the same exception and need the same edit. A build is the real check. A test can still confirm that a wrapper property getter throws NotSupportedException.